The sales map report centers its map on a rounded point instead of the company's real location. Its city coordinates lose their fractional part when assigned, so the map opens off-center, sometimes far from the company. The map should center exactly on the company's city coordinates.

Right now the report gets the company's city through PesquisarCidades.GetCidadesEmpresas and takes Lat and Lng from the first result. It passes them through ConversorHelper.Int before assigning them to MapaEntidade. The Maps entity declares Lat and Lng as decimal, and GoogleMapsJs writes them into the center of the page script with invariant culture. Int throws away everything after the decimal point, so a latitude like -23.5 ends up as a whole degree. Converting with ConversorHelper.Decimal instead keeps the full precision and matches the property type, so the entity and script builder need nothing else.

Some edge cases remain. The city's Lat and Lng are stored as strings, and some cities may not have coordinates filled in yet. I still need to check how Decimal handles empty strings and strings with a comma decimal separator. First() also assumes a match is found. A test should fix the center that MontaScript produces for a city with fractional coordinates and make sure the decimals survive.